When a unit has no active movement, no movement can ever take over. Even when a non-attack movement wants control, nothing is assigned, so the unit stays idle forever. The highest-priority movement that wants control should take over right away when nothing is currently active.

The selection loop walks `movements` in array order and stops at the first non-`Attacks` entry whose `WantsControl()` returns true. If `activeMovement` is not null, the handover happens only when the current movement's `LosingControl` returns false. Then the new movement gets `GainingControl()` and becomes active. The loop returns either way. The trouble is the null case. When `activeMovement` is null, the inner block is skipped and the method still returns, so nothing is ever assigned. A unit that starts with no active movement, or that ends up with none later, stays stuck in that state.

The fix is an else branch. It calls `GainingControl()` on the candidate and assigns it directly, because there is no current movement to ask for consent. I keep the `Attacks` exclusion and the early return unchanged. I am not assigning a default movement at startup, because that would paper over the gap and not close it. I also update the comment so it describes the null case. A test should start with a null active movement and check that the first wanting movement gains control at once, with `GainingControl` called exactly once.